When a dependency property is registered through the overloads that take only a property-changed callback, a default pass-through coercion is supplied. A coercion given to OverrideMetadata replaces the base type's coercion, so any coercion defined on the base type silently stops running. These overloads should leave the base type's coercion in effect.

Today the two-argument Register(searchUpToParent, propertyChangeCallback) and RegisterProperty(property, propertyChangeCallback) forward to their three-argument versions with OnCoerceValue. That callback just returns the value unchanged, so it looks harmless. When the metadata is overridden, though, a non-null CoerceValueCallback takes the place of the one the owning type registered. Any real coercion on the base property, such as clamping or dependent-value logic, is dropped whenever a caller only wants a change notification. Passing null instead leaves the inherited coercion as it is, and that is what these overloads mean. I am keeping OnCoerceValue and the three-argument overloads, so callers who really want to replace coercion can still pass a callback.

I need to check that the three-argument paths accept a null coerceValueCallback when they build metadata, and not only OnCoerceValue. I will also update OnCoerceValue's doc comment so nobody puts it back as the default. A test should register, through the short overload, a property whose base metadata has a clamping coercion, and then assert that out-of-range values are still clamped and that the change callback still fires.